The module-exit test only registers one callback and checks a call count. That proves each callback runs once, but not that callbacks run newest-first as atexit semantics require. The test should pin down both the reverse order and the single invocation when exit runs twice.

Today the test registers a single function through Module1._atexit_helper. That function increments an int, Calls. The test then calls Module1.ModuleExit twice and asserts Calls equals 1. This catches double invocation. With one entry, though, it cannot tell whether the table between __onexitbegin_app_domain and __onexitend_app_domain is walked last-to-first or first-to-last. A regression that runs handlers in registration order would pass unnoticed.

I'll turn Calls into a string and register two distinct functions, First and Second, which append "1" and "2". Both registrations must still return 0. After the two ModuleExit calls, the expected value is "21". That one string covers the reverse order and the exactly-once behaviour together, and a wrong order or repeated run gives a different string. Keeping both registrations inside the same fixed block matters because the helper updates the begin and end pointers through those addresses.